The member's keytag page shows nothing useful. The keytag, name, full name, club name, visibility and animation state are all there in the view model, but the page cannot read any of them, so those fields stay blank. Updating the member's details does not refresh the screen either. The view model also no longer builds against the current brightness, screenshot and keytag-expiration services. The page should show the member's keytag and details, refresh them whenever they are reloaded, and build cleanly so the brightness flash, screenshot handling and expiry check keep working.

Right now `Keytag`, `Name`, `IsAnimated`, `IsKeytagVisible`, `FullName` and `ClubName` have setters but no getters. The code assigns values to them and to their backing fields, but a XAML binding has nothing to read. That is why the page comes up empty. I am giving each property a plain getter that returns its backing field. `Keytag`'s setter has extra work in it, which I leave alone. The method that reloads the member's details ends by writing the backing fields directly, including the branch that builds the request with `MembershipClubId`, and it never raises change notifications. I considered notifying each property one by one. Instead I am calling `OnPropertyChanged(string.Empty)` at the end of that method, which tells the bindings that everything changed. The computed members like `HasKeytag`, `IsEmpty` and `MembershipText` depend on the same fields, so a per-property list would be easy to get out of sync.

The rest is catching up with the service interfaces. `IBrightnessService` now exposes `CurrentBrightness` as a float property and takes a float in `SetBrightness`. The activation path has to read the property instead of calling `GetCurrentBrightness()`. The animation callback in `SetBrightnessAnimated` probably hands over a double, so I cast it to float. Brightness runs from 0 to 1, so losing precision there doesn't matter. `IScreenshotService` names its event `ScreenshotTaken`. The constructor already subscribes under that name, so `OnPageCleanup` has to unsubscribe with the same spelling, or the handler stays attached. The expiration service's flag is `IsExpired`, and the animation guard has to check that.

A test should bind to or read each of these properties and get back the value that was set. It should confirm that reloading the member's details raises a property-changed notification with an empty name. It should also check that a page marked expired skips the brightness animation, and that cleanup detaches the screenshot handler.